In the UI provider, the bare name `IWidget` no longer reliably means the plugin API widget interface. Several `IWidget` interfaces are reachable from here. `CreateBuiltinWidget` and the built-in kind map should refer unambiguously to `ServiceStudio.PluginAPI.Model.UI.IWidget`, so the code compiles and keeps its meaning.

`CreateBuiltinWidget<WidgetType>` constrains `WidgetType` to `IWidget`. It looks up `NRInterfaceToCreateActionMap`, which maps types such as `IText` and `IIf` to factories returning `IWidget`. That name now probably collides with `ServiceStudio.Model.Interfaces.IWidget` and `BridaNia.Model.UI.IWidget`. Across the project, references are being pinned with `global::` paths for the same reason. The plugin-facing contract is the PluginAPI interface. So I qualify both the generic constraint and the dictionary's declared value type with `global::ServiceStudio.PluginAPI.Model.UI.IWidget`.

I prefer this to adding a using alias. Aliases in this area are themselves being moved to file scope with `global::`, so explicit qualification at the point of use is the least fragile choice. The `new Dictionary<...>` expression on the right still names bare `IWidget`. I need to confirm it resolves to the same interface, or the declared and constructed types will disagree. A test should confirm two things. First, `CreateBuiltinWidget<IText>` and `CreateBuiltinWidget<IIf>` still create widgets through `NewText`/`NewIf`. Second, a type with no entry still takes the non-builtin path.